Saves and server data from 003 fail to load. Two things break. Any money dictionary that has a MoneyType 3 entry throws an enum exception, because the serializer accepts only money types 0 to 2. And the records that 003's data brings in, which this model has no generated entry for, are treated as unknown types, so they can't be written or read at all. Users with the newer currency or the newer data lose their save. Money type 3 needs to round-trip like the others, and the new records need to serialize alongside the generated ones.

The KeyValuePair<MoneyType, int> writer and reader both use hand-written switches. Write maps MoneyType 0, 1 and 2 to the same varint and sends anything else to ThrowEnumException. Read checks field 1 against 0 to 2 and throws on any other number. A dictionary holding MoneyType 3 therefore can't be written, and a stream containing it can't be read. I'll add a case for 3 to both switches. Both sides have to change together, or one direction will still throw. I'll also update the doc comments that state the range. The value side stays a plain Int32 with no range check. The ArtikulType switches need the same treatment for SKIN and INSTRUMENT_FOR_GAME.

The second problem is in the type-to-key lookup. It matches the exact Type against knownTypes and returns -1 for anything unregistered, and callers read -1 as "not handled here". The new [ProtoContract] records, and the KeyValuePairs whose values are those records, fall into that -1 path. I could extend knownTypes and write generated serializers for each new record, but that means a lot of hand-written code. Instead I'll replace the -1 fallback with a call to GetAddedKey. That function hands out keys from 1000 upward for [ProtoContract] records, and WriteAdded serializes them through a RuntimeTypeModel and copies the fields into this stream. Registered types still take their existing keys first, and any type that is neither registered nor a contract still yields -1.

Tests should round-trip a money dictionary holding all four types, and should confirm that an unknown value such as 4 still throws. They should also round-trip an added record nested inside a generated one. Finally, I'll check that an unregistered, non-contract type still gets -1 from the lookup.